The code that closes in-place editing (the tab-rename box, the text editor and a forced-edit label table) exists twice: once inside EndPageEditing and once as a copy in another method. The wanted outcome is a single shared path, so the two copies cannot drift apart.

Right now EndPageEditing does four things. It calls EndRenameTab(true). It hides and disables TextEditor when that editor is visible. It resets ForcedEdit_LabelTable to NORMAL and clears the reference. Then it calls ClearProperty when form_property is not null. Another method, the one that returns early on m_bTabInserting or a null View, copies the first three steps line for line but never touches the property form. That is why it cannot just call EndPageEditing: it would also clear the properties. So I am splitting the shared part into its own private method, EndInPlaceEditing. EndPageEditing will call it and then keep its form_property check. The other method will call EndInPlaceEditing in place of its inline copy.

The order inside EndPageEditing stays the same: rename, then the editor, then the label table, then the properties. So behaviour should not change in either caller. A test should check two things. Ending page editing still resets the label table state and clears the properties. The other path ends the rename, hides the editor and resets the label table, and leaves form_property as it was.